Tapping a project's info icon can crash the app instead of opening the details dialog. This probably happens when the project has no allocation dates or no name. The dialog should always open, leave missing fields empty, and title itself with the project the user actually tapped.

When the icon is tapped, the handler fills the dialog's text fields by calling ToString on Vm.ProjectId, Vm.ProjStartDate, Vm.ProjEndDate and projItem.ProjectName. The two dates are only formatted into strings inside the branch above, so outside it they may be null. ProjectId is probably a string as well. Calling ToString on a null value throws, so one missing value kills the whole dialog. These values are already strings, so I can assign them directly. A null Text on a TextView just shows as empty.

For the title I'll read the ContentDescription of the tapped ImageView (sender) rather than projItem.ProjectName. That ties the title to the row the user touched. It is better than a null-conditional on ProjectName, which would still rely on projItem matching that row. I still need to confirm that the adapter sets ContentDescription to the project name on every row. If it doesn't, the title will be blank.

A test should tap the icon for a project with no allocation dates and check that the dialog opens with empty date fields. It should also check that the title matches the tapped row.